We need tests for game lists, challenges, the game-ready plaque, stats, completed games and friends. These flows need the same steps the play tests already use: logging in again, waiting for the menu, getting onto the board, tapping a spot, answering, and returning to the menu. Today those steps are private to the play tests. The new tests should reuse them, not copy them, so the behaviour stays consistent in one place.

PlayTests holds a set of step helpers. Settle waits for the main menu with SentRegister set and no websocket request running. Login makes a new Player on a device and taps through the title screen. ToMenu waits for the menu or an open promo and closes the promo if there is one. OnBoard reaches the Board state. Spot taps the first live spot of a type and returns its index. Answer waits for the question and taps a right or wrong answer. All of these are private static. The list tests I'm writing need a second device to log in again, play a turn, lose it and get back to the menu before the other device checks its game-ready plaque. Copying these helpers would give two versions of fragile timing logic.

The smallest fix is to mark Settle, Login, ToMenu, OnBoard, Spot and Answer internal so another test class can call them as PlayTests.Login and so on. Reach and Ask stay private because only these helpers use them. I'm not moving the helpers onto Player the way Type and CloseAlert are being moved. These are multi-step game flows tied to PlayTests' assumptions, and the short field and alert helpers are the generic ones. Their behaviour doesn't change, so the existing play tests should pass as before. The new two-device challenge test checks that the helpers work from outside the class.